In the financial report, the cash-on-hand line (#REPDT577) currently adds the previous-year and current manual stock values on top of its own account balances, as the inventory line (#REPDT578) also does. The stock value therefore appears twice and inflates cash on hand. Cash on hand should show only its account balances, and the manual stock value should count in the inventory line alone.

At present the #REPDT577 case takes the SUM(AMOUNT) of prvInvDs and adds it to OpBal, then takes the SUM(AMOUNT) of currInvDs and adds it to ClBal. It recomputes OpBalRound and CLBalRound with roundVal and decimalRoundVal. The #REPDT578 case does the same with the same sums. That is the double count the existing comment already points out: the same stock value lands in two lines. I could have cash on hand subtract something, or share a helper with inventory, but the simplest correct fix is to drop the #REPDT577 case entirely. Without a matching case, the row should keep the OpBal, ClBal and rounded values it already has. I'll leave a comment where the case used to be that says why it is absent.

I still need to check that nothing after the switch relies on #REPDT577 having been adjusted, for example a total or ratio that subtracted the stock back out. I also need to check that #REPDT577 doesn't end up in a default branch that does something else. A test should show that with non-zero stock amounts, the cash-on-hand opening and closing balances (raw and rounded) equal the account balances alone, and the inventory line still includes both stock sums.